In the Heatmiser neoStat module, the connect call and the latest-message and is-registered feedback are the only members reached through a cast to the base device type. Every other thermostat member is reached directly on the device object. This split is confusing to maintain, and it can bind to a different member than the thermostat class would expose under the same name. All device members should be used the same way, directly on the device, with connect and feedback behaving as they do now.

Today `ConnectToHub`, `LatestMessageDisplay` and `IsRegisteredDisplay` are reached through `((AHeatmiserBaseDevice)G_DEVICE)`. The other delegates, such as `HoldHourDisplay`, `AverageTempDisplay` and `IsTimeClockOnDisplay`, are assigned straight on `G_DEVICE`. A comment next to the assignments says why: the cast fixes the base-type member at compile time. If `HeatmiserStat` hides a member of the same name, the cast and the direct access would bind to different members. So the cast is not just noise. It decides which member the module talks to, and it makes these three calls look special for no visible reason.

I plan to drop the cast in all three places so they read like their neighbours, and to delete the comment that defends it. The registration-state comment further down can stay. It only says that registration arrives through the base-device delegate, and that is still true about where the value comes from. Before I do this, I still need to check whether `HeatmiserStat` declares any of these three names with `new`, and what `G_DEVICE`'s declared type is. If nothing is hidden, the change doesn't alter behaviour. If something is hidden, the stat's own member will now be bound, and that is probably the intended target, but it has to be confirmed. An upcast always succeeds, so removing it cannot add a cast failure.

Because this is a single file and there are no other code changes, the three call sites must all be covered here. A test should check three things: the connect signal still starts a hub connection, a message from the device still reaches the latest-message output, and a change in registration still updates the registered output. Those are the paths whose binding could shift.